When an extension object is replaced by a new instance in the main registry list, the old instance stays in the per-type lists, stays attached to the container, and the new one is never attached. Replacement should keep every list consistent and move attachment to the new object. Unregistering a gallery type before any exist, or restoring lines gallery without a chart, should not fail.

Right now, when a different object replaces `existing` at `mainList[i]`, only the main list gets updated. The secondary lists in `typeLists`, from index 1 up, still hold the stale `existing`, so later lookups by type return the wrong object. The old extension also keeps its container attachment. The new `extensionX` never gets `Attach(container)` or `MarkExtension`, even though a fresh registration probably does both. When `extensionX` is non-null, I plan to swap the first occurrence of `existing` for `obj` in each non-null `typeLists[k]` from index 1 up. Then I detach the old one with `Attach(null)`, and attach and mark the new one only if `container` is set. I cast `existing` to `IExtensionX` directly, which assumes a matching object with an extension replacement is itself an extension. That assumption still needs a check.

Two guards sit alongside this. `UnregisterGalleryType` should do nothing when `galleryTypes` is still null. `RestoreLinesGallery` should return false when `chart` is null. Tests should cover three things. After a replacement, each type list holds the new object and not the old one. Only the new extension is attached to the container. Both null cases return quietly without throwing.